The run summary now reports a "cannot-find" count, but the output coloring gives it no emphasis. Only "missing" shows its number in red. Files that could not be found are failures, so their count should appear in red as well, letting users spot problems at a glance.

In OutputColoring, appendSummaries walks the regex matches in a summary line and appends the text between matches with the default brush. For each match it picks a brush from the captured word in group 1. "missing" gets err, "cancelled" and "skipped" get warn, and everything else, such as "copied", probably gets the success brush. Because "cannot-find" is not a failure word, its count is colored as success, which gives the wrong signal.

The smallest fix is to widen the err condition with an `is "missing" or "cannot-find"` pattern, which matches the style already used for the warn branch, and to update the comment to say the same. This only works if the summary regex actually captures "cannot-find" as a word. The hyphen might fall outside a \w-style capture, so I need to check the pattern and where it is defined. A test should feed in a summary containing "cannot-find 3" and assert that the "3" is painted with err while the label keeps the default brush.